The helper calls in Module1's wrapper functions use short, opaque callee names such as ekp, ekq, fqt, fux, gsp and feo. Nothing in those names tells a reader whether a call allocates, frees, steps a tree iterator, destroys an object or changes a string. Reviewers have to look up each callee to check allocation pairing, iterator direction or destructor use. Every such call site in this file should name what the callee does, without changing behaviour. Related files are getting the same treatment, so the names need to match across them.

Today every wrapper in this part of Module1 forwards to a cryptically named callee. The 56-, 64- and 2-byte node and char blocks go through ekp to allocate and ekq to free. The Reset* wrappers on fd, bz, ff and fh call fqt or fqu, and the *Arg/Alt variants call fdt or fxz. The Delete* wrappers for DGNFileReader, GraphicMesh, DGNModel, DGNCellInstance and DGNSharedCellDefinition call gsp, ggf, gfn, gar and gao, and then free the block only when bit 0 of flags is set. The comments next to these calls explain the sizes and pairing rules, but the call itself says nothing, so checking that a free matches its allocation means cross-referencing names that carry no meaning.

The fix is a rename at the call sites. Allocation becomes Allocate and freeing becomes Deallocate. The fqt/fqu pair becomes IncrementTreeIterator and fdt/fxz becomes DecrementTreeIterator. The per-type destructor helpers all become Destruct. The remaining callees get names for what they do: fux becomes DestroyStringKeyedValue, esm becomes CopyAssignTree, fxx becomes AssignSubstring, emi becomes ReleaseElementHandle, feo becomes RebindString, fvd becomes NewTreeNode, gcj becomes FindTreeNode, and fse/fty become CopyIntoStorage. The other files already use these same names, for example Destruct in DeleteFile, Deallocate for the 48-byte nodes, and ReleaseElementHandle and RebindString in the string and handle helpers. I'll use the same names here so one concept has one name across the partial class.

Several distinct callees collapse onto one name, so those names become overloads. I'm relying on the parameter types to pick the right one. The existing casts to jj* versus jr* separate the two iterator helpers. The class pointer types separate the Destruct overloads, and kl* versus jp* separates the two CopyIntoStorage calls. I'd rather keep the casts exactly as they are than add type suffixes to the names, because the casts already express the dispatch. The compiler will flag any ambiguity as an error but not a wrong pick, so I need to confirm that the renamed definitions really are declared with those parameter types. A simpler option would be to rename only the wrappers and leave the callees alone. That doesn't help, because the callees are where the reader gets stuck.

A few spots need care. The numeric arguments must stay exactly as they are: the 1 and 64uL, the 56uL counts, the 2uL char sizes, the 0uL and 18446744073709551615uL range in AssignSubstring, and the 0L passed to RebindString. The flags & 1u check before delete is unchanged. The comments in FindParentsInRange and FindGgInRange describe a search from _First up to _Last, and the callee's new name talks about copying. I'll still need to check what the callee actually does and reword those comments if they're wrong. The Reset* wrapper names don't obviously fit a call that steps an iterator, but renaming wrappers is a separate change.

Beyond the call sites, the callee definitions have to carry the new names, and every other file that calls them must switch in the same step or the build breaks. That includes the files touched alongside this one and some not yet looked at. Doc comments that mention the old names, like the ones that referred to ekp, need the same update. I'll search the project for any leftover uses of the short names.

Behaviour should be identical, so tests should pin down the pairings rather than new logic. Each allocate/free pair should round-trip with the same size: 56 bytes for the js nodes, 2 bytes for chars, and 48 bytes for list nodes elsewhere. The Delete* wrappers should destroy the object every time but free memory only when flags bit 0 is set. The Increment and Decrement wrappers should move an iterator forward and back to where it started. A clean build with no ambiguous-overload errors is the first check.